Prefab extra data breaks on devices whose locale writes decimals with a comma, such as German. A float saved on one device can parse to a different value, or fail to parse, on another. The same stored data should read the same everywhere, and float lists should round-trip whatever the current culture is.

Today EasyPrefabExData writes values with plain ToString, both in RegisterValue and when it joins list items. It reads them back with float.Parse, which uses the current culture. Under de-DE, 2.5 is written as "2,5". When parsing, "2.5" probably reads as 25, because the dot is taken as a group separator, and a float list breaks outright because its items are joined with commas. The fix is to pin both sides to the invariant culture. Writing goes through Convert.ToString(value, CultureInfo.InvariantCulture). Reading the "System.Single" and "List.System.Single" types goes through float.Parse with InvariantCulture. Switching the list separator would not help, because it leaves single floats culture-dependent, and existing data written with dots must keep reading correctly.

The test runs under de-DE and restores the culture in a finally block. It registers a float list of 0.5 and 2, then reapplies existing data containing a dotted float. It checks that speed is still 2.5 and that weights comes back as 0.5 and 2.